In BulletController, the loops that switch the normal, auto and best-auto effects on and off each use a different throwaway counter name (j, k, l, m, n). A reader expects those names to mean something, but they don't, and the code reads worse than the rest of the project. I'd like the counters named consistently so the code is easier to read. Behaviour must stay exactly as it is.

Right now the effect-toggling branches in BulletController walk NormalEffects, AutoEffects and BestAutoEffects in separate for loops. Each loop takes a new letter as its counter: j and k in the first branch, then l, m and n in the `autoLevel < BestAuto` branch. These loops are siblings, not nested, so each counter's scope ends with its own loop. A single `i` can therefore be reused in every one of them without a clash, and the first loop in the block already uses `i`. The changing letters suggest nesting or some link between the loops that doesn't exist. Using `i` everywhere makes the pattern plain: each loop calls ObjectUtil.SetActiveRecursive on every element's gameObject with a fixed true or false.

I'm keeping this a pure rename. I'm not folding the repeated loops into a helper, even though the repetition invites it. That would change the code's structure, and the point here is readability without changing behaviour. The order of the loops, their bounds against each array's Length, and the true/false values all stay as they are. This fits the other renames going on alongside it, such as the `name`/`eg` and `sp`/`TNT` locals in the spawners. Since behaviour doesn't change, no new test is strictly needed. A check that each autoLevel range still leaves the same set of effects active would confirm nothing moved. The final else branch probably deserves the same look.